The method that looks up a ticker by identifier uses terse, inconsistent variable names: `i` for each held ticker info, and `tic` for the ticker returned from the server query. I want clearer, consistent names so the method reads better and is easier to maintain, with no change in behaviour.

Right now the lookup walks `mgr.Tickers.Values` under `tickerLock` with a loop variable called `i`, even though it holds a `TickerInfo` and not an index. It pulls `ticker` out of it, and the last match on `Identifier` sets `tickerId`. In the fallback branch, the result of `QueryTickerAsync(0, identifier)` is stored in `tic`, written into `mgr.Tickers` as a new `TickerInfo`, `dirtyFlag` is set, and the entry is returned. Calling the same kind of object `ticker` in one branch and `tic` in the other makes the method harder to scan.

I'll rename `i` to `info` and `tic` to `ticker`. The loop's `ticker` is scoped to the foreach body and the query's `ticker` to the else block, so they don't clash. This is a pure rename, so the logic, the locking, the last-match-wins rule and the unset `LastUpdated` stay as they are. No other file needs to change, and existing tests should pass without any changes.